The contextual menu's content buttons cannot be created the way the list needs. A content button should be built from its layout template, know whether it shows entities (apps, sources) or content actions, take the focus, react to taps and show its icon.

ContextualMenuContentView already holds entityData and contentData and has an OnButtonExecute handler for taps. It has no constructor that builds the button from the "C_ButtonBasicIcon_ContextualContent" template and wires that handler, so the list cannot make a working content button. I add a constructor that takes the entity-versus-content choice as a bool and stores it in EntityDataState. It also makes the view Focusable, finds the "Icon" element as its imageBox, attaches a TapGestureDetector that calls OnButtonExecute, and hooks FocusGained and FocusLost. The fields, property and focus handlers it uses probably exist on the class already, but I still need to check that.

I follow the same pattern as ContextualMenuCategoryView's new constructor, so both tile kinds behave alike. GetElement may return something that is not an ImageBox, and then imageBox ends up null. Any code that sets the icon should check for that. A test should build the view with true and with false and check:
- EntityDataState matches what was passed.
- The view is focusable.
- A tap reaches OnButtonExecute.
- imageBox is found when the template has an Icon element.